The store class in the Battle namespace exposes many redundant aliases that only forward to its core methods. Query taking a predicate, the Get overloads, GetData, GetDataTableByPrimaryKey and RunSelectCommand each duplicate Query, Find or FindFirst. Callers use them inconsistently, which makes the data-loading code harder to read. The store should expose one name per operation, with every caller updated to match.

Each alias is a one-line pass-through. Get<T>() and GetData<T>() both return Query<T>(). Get<T>(object) and GetDataTableByPrimaryKey<T> call Find<T>. Get and Query with an Expression predicate both call FindFirst. RunSelectCommand<T>(string) calls Query<T>(query). So the IsOpen guards and null/default returns are already in the core methods only. Removing the aliases leaves behavior unchanged, as long as every caller maps to the method the alias forwarded to. I'm keeping Query, Find and FindFirst because they match the underlying connection's terms.

The callers are the data-loading classes. They use GetDataTableByPrimaryKey, GetData, RunSelectCommand and Get in several overloads, plus one OnTheFly call that uses Query(predicate). Each needs retargeting. The (object)key cast can stay, though it isn't needed to pick Find, which takes the key as object in its only overload. The predicate Query must become FindFirst, since Query by itself now means the list overloads. I'll probably search the whole project for any other remaining calls. A test should check that key lookups, full loads, raw-query loads and predicate lookups return the same rows as before, and still return null when the store is closed.